The shared accumulation fields in the module class have meaningless names: TextBuffer, TextBuffer2 through TextBuffer5, and FlagBoolList. Each one gathers a different kind of server reply, such as the channel list, the NAMES reply, the WHO reply, the nick waiting for an invite target, and multi-line server output like LINKS, TRACE, INFO, STATS and MOTD. Readers cannot tell which is which without tracing every use, and it is easy to append to the wrong one. The fields should be renamed to say what they hold, and all readers, writers and initialisation should be updated. Behaviour must not change.

Right now the module class exposes five static strings called TextBuffer through TextBuffer5 and a bool called FlagBoolList. They are plain shared scratch space, and you can only learn what each one means by reading its call sites. TextBuffer collects 322 lines for the channel list, is written to a file in List323, and is cleared in several places around ShowdlgList and the list refresh. TextBuffer2 joins the 353 NAMES fragments with spaces and is split on 366. TextBuffer3 gathers 352 WHO lines until 315. TextBuffer4 holds the nick chosen for an invite while the user types a channel. TextBuffer5 is a general accumulator for LINKS, TRACE, INFO, the STATS variants and the MOTD path before 376. FlagBoolList records whether 323 arrived, so the timer fallback in OnTimedEvent knows whether to refresh on its own.

The problem is that the names carry no meaning. The numbering is arbitrary, so mixing up TextBuffer and TextBuffer5 in a new handler would compile fine and silently corrupt a reply. I want each field named for its contents. TextBuffer becomes ChannelListText, TextBuffer2 becomes NamesText, TextBuffer3 becomes WhoText, TextBuffer4 becomes InviteNick, TextBuffer5 becomes ServerReplyText, and FlagBoolList becomes ListEnded. ListEnded reads correctly at all three places it is used. ChannelList sets it false when a fresh list starts, and List323 sets it true.

I considered going further. I could wrap these in per-connection state on Binder, or replace the strings with StringBuilders. Per-connection state would be the more correct design, since two servers sending NAMES at once would currently interleave into one buffer. But that changes behaviour and lifetimes, and it needs its own look at how Binder is created and torn down. This task is meant to be a pure rename, so I keep the fields static and keep them strings. The concatenation, the Trim on the NAMES join, and the "\n" and "\r\n" separators all stay exactly as they are.

There are three places to update. The first is the declarations in the module class, bool included. The second is the initialisation block that sets all five strings to "" at startup, which keeps them from being null before the first append. The third is every read and write in the handler file: the 353/366 pair, ChannelList, OnTimedEvent, List323, the 352/315 WHO handling, the clears inside the list-display routines, the invite prompt and the invite send in the Mode == 1 branch, the numeric-reply switch, and the MOTD accumulation. I should also search the whole project for any remaining TextBuffer or FlagBoolList references, such as dialogs that reset the list buffer on refresh. A missed reference fails to compile, which makes this easy to verify.

One edge case needs care. ChannelList uses an empty ChannelListText as its signal to start the 8-second timer and reset ListEnded. The renamed field therefore has to be cleared in exactly the same spots as before, or the timer will either stop starting or start repeatedly. Likewise, the MOTD path and the STATS/TRACE path share ServerReplyText just as they shared TextBuffer5. I keep them merged, because splitting them would be a behaviour change.

A test should confirm that NAMES fragments across several 353 lines still join into one space-separated list on 366 and that the buffer is empty afterwards. It should check that a LIST with 323 writes the collected lines to the file and clears the buffer, and that a LIST without 323 still triggers the timer refresh. It should also check that the invite flow sends "invite <nick> <channel>" with the remembered nick and then clears it.